The UDDI v2 inquiry client exposes async calls such as find_business, get_serviceDetail and the other find/get operations. However, the types their completion events need are absent from the org.uddi.apiv2 namespace: the per-operation completion delegates and the event-args classes that carry each result. As a result, the async half of the client is unusable, and probably does not build. Callers should be able to start any inquiry operation asynchronously, handle its completed event, and read a correctly typed result. Errors and cancellation should surface the standard way. The v2 publish client and both v3 clients need the same coverage.

The inquiry proxy class in org.uddi.apiv2 ends with its CancelAsync override, and nothing follows it in the namespace. The proxy very likely declares events and Async methods for each operation. In the usual pattern, each event is typed as an operation-specific CompletedEventHandler, and a completion callback builds an operation-specific CompletedEventArgs from the results array, the error, the cancelled flag and the user state. If those delegate and args types do not exist, the references cannot resolve. I will confirm against the proxy body exactly which names it expects before writing anything.

The operations involved are find_binding, find_business, find_relatedBusinesses, find_service and find_tModel, plus get_bindingDetail, get_businessDetail, get_businessDetailExt, get_serviceDetail and get_tModelDetail. That makes ten delegates and ten args classes. Each args class derives from System.ComponentModel.AsyncCompletedEventArgs. It stores the object[] results and exposes a Result property that calls RaiseExceptionIfNecessary and then casts results[0] to the operation's return type. The return types need care. find_binding and get_bindingDetail both return bindingDetail. find_business returns businessList, find_relatedBusinesses returns relatedBusinessesList, find_service returns serviceList and find_tModel returns tModelList. The get_* operations return businessDetail, businessDetailExt, serviceDetail and tModelDetail. Each cast has to match what the synchronous method returns, or Result will throw at runtime even though the code compiles.

I could use one shared args class with an object Result, or a generic args class. Both would mean fewer types. I am not taking either route. The proxy's event declarations and callbacks probably already name the per-operation types, and callers expect a typed Result without casting. Keeping one delegate and one args class per operation also matches what the v3 inquiry proxy and the v2 publish proxy get. The classes are partial and carry DebuggerStepThrough and DesignerCategory("code"), so anyone can extend them without editing this file. They also carry GeneratedCodeAttribute("wsdl", "4.0.30319.17929"), the same tag the other files get. The constructors are internal, so only code in the same assembly can create the args objects.

On edge cases, Result goes through RaiseExceptionIfNecessary. If the call failed, reading Result throws a TargetInvocationException that wraps the error. If the call was cancelled, it throws an InvalidOperationException. Callers must check Error and Cancelled first, and that is standard AsyncCompletedEventArgs behaviour. The same simple names appear in org.uddi.apiv3, but the namespaces keep them apart. Code that imports both namespaces will need qualified names, and that is already true for the data types.

Other files need the same treatment. The v3 inquiry proxy gets an identical set. The v3 publication proxy uses plain AsyncCompletedEventArgs for its delete_* and add_publisherAssertions delegates because those calls return nothing there. It still needs typed args for get_assertionStatusReport, which returns an assertionStatusItem[], and for get_publisherAssertions. The v2 publication proxy is different: its add_publisherAssertions and delete_* operations return a dispositionReport, so they get typed args classes. I should not copy the v3 shapes across without checking each signature. More files change as well, and I will need to look at them before assuming the set is complete.

A test should first show that the v2 inquiry proxy compiles with its Async methods. Next, it should subscribe to something like find_businessCompleted, call the Async method against a stub service, and check that Result is a businessList with the expected content. A failure case should confirm that reading Result throws when Error is set. A test that cancels through CancelAsync with the user state should confirm that Cancelled is true and that Result throws. Running the same round trip for get_businessDetailExt is worthwhile because its return type is the easiest one to get wrong.